The front-end and battle tests simulate taps by writing a toggle's value, setting UIToggle.current or UIButton.current by hand, and calling the view's handler directly (OnActToggled, OnChapterToggled, BTN_Slot0/BTN_Slot1, BTN_NextCreature). These tests pass even when an item is hidden, its collider is off, or its toggle or button is wired to the wrong handler. Tests should tap the actual list items, cards and buttons the way NGUI delivers a tap, so that broken wiring fails them. The team-setup test should also cover switching to a wizard whose hand is smaller than Ea's.

In this file the act-claim test writes true into the act item's UIToggle, sets UIToggle.current, calls view.OnActToggled and clears current. The team-setup test calls view.BTN_Slot1 and view.BTN_Slot0 directly. Neither path goes through the toggle's onChange or the button's onClick, so it never checks that the object is shown and tappable or that the handler is wired to it. I route these taps through the shared tap helper in Boot. It asserts the object is active in the hierarchy and its collider, if it has one, is enabled. It then flips an enabled toggle and runs an enabled button's onClick. For the slot buttons I find the button by name under the view ("Slot 1", "Slot 0") rather than calling the handler. The per-file Click/Toggle helpers in the front-end tests and the hand-written versions in other tests are replaced the same way.

For team setup, the selected wizard was 133 (Tarien), whose hand has seven slots. That only exercised the list growing: Ea's five templates reused and two more made, then two left inactive on the way back. I switch to 72 (Celestine). Her hand shows 34, 32 and two empty slots, so the list has to shrink. The test should pin down that the list's items are a subset of Ea's, not the other way round, and that exactly one template is set inactive. After going back to slot 0, it should show 26, 30, 49 and two empties with five templates in total and none inactive. That shows the aside template is brought back rather than a new one made.

One edge case is that the helper flips a toggle's value. That is fine for an act that is not yet selected. For radio groups I rely on NGUI refusing to turn the only "on" toggle off.